The trend (MT) and policy (MTK) signal pool refreshes no longer fit the service's current response items. They read a string Code, Name and Market, skip any Market of "-1", and int.Parse the rest. Items should be keyed by their security code and turned into signal models the same way as elsewhere in the data center. The polling guard also never blocks anything. A poll that is still running should make the next timer tick skip, so overlapping requests stop piling up.

Today each refresh clears the dictionary and walks the items. It returns early when s.Market equals "-1", keys on s.Code, and fills an MUnivereSignal through an object initializer. That copies Name, int.Parse(s.Market), the bull/bear or signal type, and the two create times. The response items now carry sSecCode-style fields, the same naming the quote sort and width indicator paths already use. Hand-copying the old property names no longer matches them. I'll key on s.sSecCode, create the MUnivereSignal, and let the model fill itself from the item with SetData. That keeps the field mapping in one place instead of two near-identical initializers.

A behaviour difference comes with this. The "-1" skip and the int.Parse go away, so those items now land in the dictionary, and a non-numeric Market can no longer throw. I still need to look at whether the model's own fill handles a Market of "-1" sensibly. A later duplicate sSecCode still overwrites an earlier one. A null sSecCode would probably throw as a key.

The guard is the other fault. InterLockedHandled receives flag by value, so CompareExchange acts on a copy and the field never changes. Every tick runs, however long the last request takes. Passing the field by ref makes the flag actually hold. MtTimeoutFn and MtkTimeoutFn both pass the same flag, so once it holds, an MT poll and an MTK poll skip each other while one runs. That sharing needs a look to confirm it is intended. The other callers (InitSingleData, DoCheckDynLevel2) must switch to ref as well, or they won't compile. Tests should cover three things: a second call made while an action is still running returns without running it; the flag clears after the action throws; and an item maps to the key given by its security code.